Two test files each carry their own private helper that resets the five-minute throttle on the "Live AI Dialog" premium notice, so that a test expecting the notice actually sees it. The copies differ in name and details and can drift apart. I want one shared way for any test to start with that notice free to show again.

Right now this test class has a private ForgetUpsells that reflects into OtbEdition's private static _lastUpsellAtMs dictionary. It sets the "Live AI Dialog" entry to Environment.TickCount minus 300000, so the notice counts as last shown five minutes ago. J31 and J34 call it before pressing N or sending control 121. Another test file has ClearUpsellThrottle, which does the same thing through its own binding-flags constant. Two copies of the same reflection hack means that renaming the field or changing the throttle window would need two fixes.

ModHost is the shared entry point every test already uses for Start and Logged, so it is the natural home for a single public static ForgetUpsells. I'll move the comment explaining the uptime-independent offset there too, delete both private copies, and point all four call sites at ModHost.ForgetUpsells. Since ModHost lives outside that class's using context, it probably needs to qualify RaldaLia.OtbEdition. No test behaviour should change. The existing tests should still find the premium notice in the log, and that is the check to rerun.